Two Components-page tests in the library job test class repeat nearly the same long setup. Each one configures a KiCad config home, stores credentials, starts a headless session, opens the main window, goes to Components, searches for NE555 and selects the second result. The copies have already drifted: only the personal-scope test checks that the search returns two results. I want that shared walk written once, with the organization test differing only in the organization it uses and the checks it makes afterwards. That way new Components-page tests are cheap to add and cannot drift apart.

At the moment `Components_page_validates_the_personal_scope_searches_and_selects_a_revision` and `Components_page_in_an_organization_reads_each_panel_of_a_selected_revision_and_prepares_its_package` each set up everything themselves. Each creates the config directory under `_root`, sets `TORLAVO_KICAD_CONFIG_HOME`, writes the account key into a `CredentialStore`, starts a `HeadlessUnitTestSession`, and builds a `MainWindow` with a `CompanionTaskStore`. Each clicks `SidebarComponents`, polls until `CloudComponentResults` exists, types NE555, clicks `CloudComponentSearchRun` until items appear, sets `SelectedIndex = 1` and clicks `CloudComponentSelect`. After that they do different things. The personal test waits for `SelectedRevision` and checks that its label is "r2". The organization test waits for the revision and for no `LibraryPanel` to be busy, checks the account text, detail, review and where-used results, then prepares the package and checks the result message.

The copies already differ in small ways. The organization test has a local `Until` helper and a one-line search loop. It also never asserts `Equal(2, results.ItemCount)` before picking index 1. Before searching, it fills the TextBox whose watermark is "Cloud organisation ID" with "1". That field is the only real input difference between the two flows.

My plan is to keep the personal test's body as the single shared private method and parameterise it two ways. The first parameter is a nullable organization string. When it is not null, the method fills the organisation field after the results list shows up and before the search runs, which is the same order the organization test uses now. The second parameter is a `Func<MainWindow, Task>` that runs inside the dispatched block after the select click and before `window.Close()`. Both tests then become expression-bodied `Task` methods that call this helper. I prefer a callback over returning the window or splitting setup into separate methods. The headless session is a `using` local, and all work has to happen inside `session.Dispatch`, so the test-specific part has to run inside that scope. The close and `return true` also stay in one place.

The personal test's callback looks up the `CloudComponentCataloguePanel`, polls up to 100 times for `SelectedRevision`, and asserts "r2". Before, the catalogue was captured before clicking Select. Now it is looked up after the click, which is harmless because the panel already exists by then. The organization callback keeps its own `Until` helper with the 200-iteration limit and snapshots the `LibraryPanel` array at the start of the callback. That is also after the select click, just as it is today, so the busy-wait sees the same panels.

One behaviour change comes in on purpose. The organization test will now also run the `Equal(2, results.ItemCount)` assertion. That is stricter, and if organization search returned a different count it would fail early instead of later. I'd rather see that failure clearly. The organization test will also get the personal test's search loop in its multi-line form, which should behave the same. I'll add a short summary comment on the helper saying it signs in, opens Components (in the organization if one is given), searches NE555 and selects r2, because the callback's preconditions depend on that.

There is no production code to change. What the tests should still pin down is the same as before: r2 gets selected in personal scope, and in the organization each panel finishes reading, the displayed account text contains "Organization ID: 1", and package preparation reports "Package NE555P is verified and ready." I'll run both tests to confirm they still pass against the shared setup.